In equipDefaultParachuteIfNoneEquipped, the flag that tracks whether any parachute is already equipped is called `para`. The name hides its meaning and makes the fallback branch harder to follow. Give it a descriptive name without changing how the method behaves.

Right now the method walks every entry in `_parachutes`. For each one where isEquipped() is true, it sets the local bool `para` and passes that parachute to ParachuteManager's setCurrentParachute. If `para` is still false after the loop, it falls back to `_parachutes[0]`. The comment there says that after Initialize this is the cheapest parachute and that the list must not be empty. The only problem is readability. `para` could mean the parachute itself, a parameter, or a flag. A reader has to trace the assignments to see that it means "some parachute is already equipped".

I'll rename it to `parachuteEquipped` at all three uses: the declaration, the assignment in the loop, and the negated check. The name reads naturally next to `if(!...)` and matches isEquipped(). It is local to the method, so no other code needs to change. The loop, the case of several equipped parachutes, and the fallback all stay the same. There is nothing new for a test to check, and existing behaviour tests should still pass.